While the 2x score consumable is active, checkpoints pay only their normal points, and only maneuvers are doubled. The boost should double every score gain, including checkpoints. Each floating text should show the amount actually paid, so players see "Checkpoint +400" where they used to see +200.

Right now the doubling lives in PlayerScoreController. It multiplies a maneuver's points by 2 when CollectiblesManager.Instance.IsUsing2xScore is set, then adds them to the score. CheckpointController adds its time-based maneuverScore straight to ScoreManager.Instance.totalScore, so it never gets doubled, and any other gain would slip past the boost the same way. I'd rather put the rule in one place, the totalScore setter. There, any increase while the boost is active is applied twice, and decreases are left alone. Then the maneuver-side multiply has to go, or maneuvers would be paid four times. Callers that show text need the real payout, so they read the total before and after adding and display the difference.

The test sets RemainingTime to 4, spawns a checkpoint with the boost on, and checks two things: a total of 400, and a TextMesh reading "Checkpoint +400". That 400 assumes a multiplier of 1 in the test setup, which probably holds but is worth confirming. I'd also look at the tutorial path, since the setter's non-tutorial diff now sees the doubled amount.